On the invoice screen, several clients can share one phone number, but typing the phone only reaches one of them. Users need a button beside the phone fields that moves to the next client with that phone, and wraps back to the first after the last.

The data class has no lookup that walks through the clients sharing a phone. A phone-only lookup would always return the same client. The form's new handler takes the phone from tbsTel, or from tbsTel2 when the first is empty, and also knows the client shown now, _GGlobals.iClientId. So I am adding ClientIdByTel(iItemId, sTel, iAfterClientId) next to the other queries. It matches either sTel1 or sTel2 in the item's Clients. It orders by the boolean iClientId <= @p2 first and then by iClientId, and takes one row. That gives the next higher id if one exists and otherwise the lowest, so the wrap-around happens in a single query and needs no second one. When nothing matches it returns 0.

The ordering depends on a boolean sorting false before true. That holds for SQLite, which I assume here. The current id being 0 at the start still works, because it picks the lowest. A phone held by only one client keeps returning that same client. The test should type a phone shared by two clients, click twice, and confirm it goes to the second client and then back to the first.